The control-folder file viewer lists the files in the folder, but subfolders either do not appear as usable links or cannot be opened. A user needs to go into a subfolder and see its files with working download links. This matters because control volumetric files are often kept in subfolders.

Today the test only checks that a file at the top of the control folder appears in the /verarchivos/verarchivos.aspx listing, with an href under /garretec/archivos/. A subfolder entry is probably not rendered as a link back to the same page, or the page cannot handle the Path value that such a link carries. The subfolder link is built with backslashes (Path=\garretec\archivos\I5sub), so the page has to accept that form. When it lists the subfolder, it has to map the path to the physical folder and still produce file hrefs with forward slashes. I am keeping the backslash form rather than normalizing the link, so the page must handle both separators.

The test needs to pin down three things. A nested folder I5sub with I5hijo.txt inside it is created under the control folder. The top-level listing contains the subfolder link with backslashes. Opening that link, with the Path URL-escaped through Uri.EscapeDataString, gives href='/garretec/archivos/I5sub/I5hijo.txt'. The escaping matters because an unescaped backslash in the query string might be mangled. The page code itself still needs a look to confirm how it joins and normalizes paths.